When an enemy bullet hits a child part of the protected player, such as a bone, it throws an error and the protected player loses no health. Any hit on any part of the protected player should reduce that player's health.

In the collision handler for "Bone" or "Player" tags, AI_bulletScript checks whether the collided object's root has a ProtectPlayerNavmeshHandler. It then calls GetComponent on the collided object itself, not on the root. That only works when the bullet hits the root directly. If it hits a child tagged "Bone" under the protected player, GetComponent returns null and DeductHealth throws, so the hit does nothing. The check and the call look at different objects. The fix is to fetch the component from col.transform.root for the call as well, so the object that is checked is the object that gets damaged. The other option is to add the handler component to every child bone, but that would duplicate health state.

The level 6 scene setup probably needs a "ProtectedPlayerBone" child tagged "Bone" so this path can be tested. A test should hit that child and assert that the root's health drops by iBulletHitVal. It should also check that hits on non-protected bones still go to BulletHitFunction.